The beetle boss's spider phase, the one it enters from its cutscene, has no test of its own, so nothing guards how it plays out. The phase should mark two cells by each corner in turn, raise spiders on those cells on the next turn (with the marks gone), and after four such waves teleport the boss to the free corner farthest from the hero. The hero should take no damage throughout. A regression test in the bosses suite should pin this sequence down turn by turn.

The boss tests already cover other phases, such as the octopus attack, but the spider phase reached through ChangeToIntermediate2Phase on JukBossBehaviour has no coverage. The boss wires in a lot of collaborators: a multi-beam attacker, an around attack, electric, wave and diagonal-wave attackers, a spikes attack, corner points, a lighting wave manager and two lists of secondary bosses. Any refactor of one of them could quietly break the phase. What I add here is one fact-style test in this file. No production code changes.

To build the boss I follow the existing Arena and Stander helpers and set its private fields by reflection through Set. I give each attacker a real component rather than a null, because the boss probably reaches for several of them when it is set up or when it changes phase. For the beam attacker and the two secondary-boss arrays I pass empty arrays so that nothing extra spawns. The BattleCollider gets a ColliderBodyTile bound to its BoxCollider2D so the boss occupies its tile the way it does in play. I set max health to 12.

For the minions I use one prefab built with StayBehaviour and a DeathEvent, and I plug it into both _minionPrefab and _minionSpiderPrefab. Because the spiders never move, their cells after each turn show exactly where they were raised. A plain "SpiderPreview" prefab stands in for the cell marker, so the previews can be found by their clone name. I place two "Corner" objects at (-6, 3) and (6, 3) and feed them to CornerPointCalculator. The cells of all clones are collected from the room root and sorted by x and then y, so the checks do not depend on spawn order.

The test should fix several behaviours. After the first wait, exactly two previews sit at (-5, -1) and (-4, -2). After the next wait those previews are gone and spiders stand on the same two cells. That checks that the marks are cleared and not left behind, and that the spiders appear where they were announced. After six more waits there are eight spiders, at (-5/-4 on the left) and (5/6 on the right) with y of ±1 or ±2, which is four pairs in total. The boss should still be at (0, 1) at that point. The test should not let the boss drift during the waves.

The last wait checks the teleport. The boss should land at (-6, 3), the corner that, from where I put the hero, is probably the farther one. The hero's HP should be unchanged across the whole sequence, because this phase only summons and repositions. Any stray attack that fires during it would show up as lost HP.

I hard-code turn counts and exact cells on purpose. The point is to catch changes in the wave timing or the placement pattern, not just whether spiders appear at all. If the intended pattern changes, the test should be updated deliberately. I keep the cell lists sorted on both sides of each comparison, and the final eight-cell list is written already in sorted order.